Some local names in the level 64 cell controller are confusing. In SetActiveNextLamps, the four neighbour cells are held in variables numbered LastPosition_1 through LastPosition_4. Those names do not say which neighbour each one is, and they suggest a past position rather than a candidate next cell. GetNextLamp takes a grid coordinate, but its parameter is called dir, as if it were a direction. I want these names to describe what they hold, so the flood-style lamp logic reads correctly, with no change in behaviour.

SetActiveNextLamps takes the current grid coordinate and looks up the four orthogonal neighbours through GetNextLamp, at x−1, y−1, x+1 and y+1. For each neighbour that is not null it calls ActiveArrow with LEFT, TOP, RIGHT or BOTTOM respectively. If all four are null it calls CheckLamps. GetNextLamp returns the cell at cellsSquare[(int)y, (int)x] when both components are at least 0 and less than lineLength and the cell is not IsActive, and null otherwise. Nothing here is broken. The trouble is only that the names mislead. "LastPosition_n" repeats the name of the LastPosition field that gets passed in, which makes the neighbours look like history. "dir" makes the coordinate look like an offset.

I'll name the locals after the arrow direction each one already gets, so leftCell, topCell, rightCell and bottomCell. Note that y−1 maps to TOP, which matches the existing Direction pairing, so I keep that mapping exactly as it is. I could have gone with something generic like neighbours indexed in an array. But explicit names tie each lookup to its Direction on the same line, and the existing per-neighbour if statements already read well once the names are fixed, so I'm not restructuring them. The GetNextLamp parameter becomes coord.

This is a pure rename inside the method bodies, and both methods keep their signatures. GetNextLamp is private, so no callers outside this class depend on the parameter name. The all-null condition that triggers CheckLamps has to be updated alongside the declarations so every reference matches. The bounds checks, the [y, x] indexing order and the IsActive test stay character-for-character the same apart from the identifier. I'm making a similar naming cleanup elsewhere in the project, for example an unclear single-letter parameter in a menu button helper.

Since behaviour doesn't change, a test should pin down the existing contract. GetNextLamp should return null for coordinates off either edge and for already-active cells. SetActiveNextLamps should activate arrows with the right Direction for each in-grid inactive neighbour. CheckLamps should run only when no neighbour qualifies.